The logic that strips hidden colour markup from a TextMeshProUGUI label is copied in two places: the Program console dump and the JobTests Text helper. If one copy changes and the other does not, tests stop checking what the dump prints. Both should read a label's visible text the same way, from one source.

Right now Program's state dump prints each TextMeshProUGUI as its text split on "<color", keeping element 0. JobTests' private Text helper does the same split after finding the object and getting the component. So there are two copies of the rule "everything before the first <color tag is what the player sees". If that rule gets refined, one copy will probably be missed, and the tests will then assert against a different string than the one the dump shows.

I'll add a public static Visible(TextMeshProUGUI) on Program, since JobTests already references Program, and route both callers through it. I'm not putting it in the test class, because the runtime dump shouldn't depend on test code. Behaviour must stay identical. Text without "<color" returns whole, and text that starts with the tag yields an empty string. Existing JobTests assertions that use Text should keep passing unchanged, which pins that down.